The spline interpolation code declares some plain numeric locals as dynamic, namely the endpoint coordinates used to compute an angle and the dimension check in BSplinePoint. That adds runtime binding overhead and loses compile-time type checking. These values should be statically typed.

In the angle helper, X1, Y1, X2 and Y2 are declared dynamic. They come from BezierPoints[0].X and .Y, plus an offset of 10 and 10 * slope, and they are passed into new Point(...). In BSplinePoint, dimension is dynamic, holding Degree + ControlPoints.Count + 1, and it is compared against KnotVector.Length. Every value here already has an obvious static type: the point coordinates and slope are doubles, and Degree and Count are ints. So dynamic adds nothing. It only forces runtime binding, and it can hide type mistakes until execution. It probably also pulls in a reference to the dynamic runtime that nothing else needs.

Using var would also work, but I'm writing explicit double and int so the types are visible at each declaration. Behavior should stay identical. The Point constructor takes doubles, and the int comparison against Length is unchanged. A test should confirm that the angle result and the knot-count mismatch message still behave as before.